The template loader classes nested in PacksPage have opaque names, `bq` and `br`, which say nothing about what they build. Anyone reading or debugging the pack list has to trace each class to learn that one renders an activated pack row and the other a consumption entry. They should get descriptive names so the code reads plainly, in line with similar cleanups on other pages.

PacksPage builds each activated pack row, auto-renewed or activation-based, through a nested private sealed partial class `bq`. It carries `parentValues` and `root` and exposes `LoadDataTemplate`. Inside it, a nested `br` is created with the row's template parents (consumptions, content, row and so on) to lay out each consumption. Neither name hints at its role. The doc comment on `CreateActivatedAutorenewedPackView` and the variable name `consumptionLoader` are the clues. I'll rename `bq` to `ActivatedPackItemTemplate` and `br` to `ConsumptionItemTemplate`, matching the `...ItemTemplate` naming used for `RentalItemTemplate` and `EvseItemTemplate` on StationSelfServicePage.

Both classes are partial, so the other part of each declaration probably lives in another file and has to be renamed too, or the build ends up with two unrelated types. I'll search the project for any other use of `bq` and `br`. Nothing else changes: the fields, the construction and `LoadDataTemplate` stay the same, so behaviour does not. No new test is needed. The check is that the project compiles and the packs page still shows activated packs and their consumptions.